Applying a payment, credit or retainer to invoices or projects builds each new transaction item by hand in several places: the transaction detail page and the invoice-list and project-list controls. Each copy sets the same fields from the parent transaction: contact, client, the kind flags, date, creator and new state. These copies can drift apart, so the same kind of item could end up recorded differently depending on which screen was used. Building the shared fields should happen in one place, so every screen produces consistent items and later changes only need to be made once.

Today the project-apply handler in TransactionDetail creates a TransactionItem and fills trans_id, contact_id, ol_client_id of 1, amount, the payment/credit/retainer flags, trans_type, tran_item_date, created_by_id from the session user, and State as BoState.New, then adds project details. TransactionDetailInvoiceList does the same twice, once for invoices and once for projects, and TransactionDetailPojectList repeats it again. The only real differences are the target (invoice or project fields), the trans_type choice (plain clc_transaction_type, or "Overpayment" when flag_payment is 1), and that the two controls also copy flag_refund and the account code and text.

I'll add a shared function on TransactionDetail that takes the transaction, the amount and the trans type, and returns an item with the common fields set. Passing the trans type in rather than computing it inside keeps each caller's current rule exactly: the invoice path and the project-list path use clc_transaction_type, while the detail page and the invoice list's project path use the Overpayment variant. I'll leave flag_refund and the account fields with the callers. The detail page never sets them today, and folding them in would quietly change what that page records. Because the function is Shared, it can't use the page's Session property, so it reads HttpContext.Current.Session. That behaves the same during a request, but it would throw outside one, which doesn't apply to these callers.

Every caller switches to the helper and keeps only its invoice/project and extra fields. A test should confirm that items built through each screen have the same field values as before. It should cover trans_type being "Overpayment" when flag_payment is 1 on the two project paths, and plain on the invoice and project-list paths. It should also confirm the detail page still leaves flag_refund and the account fields unset.